The published-property wrappers in this control class, and in its sibling VCL wrapper classes, have getters that copy the base value into a temporary called Result and then return it. There are no side effects, conversions or checks in between. The noise makes the wrappers harder to scan and review, and it differs from a plain return for no clear reason. I would like each of these getters and stored_ helpers to simply return the underlying value. Behaviour, attributes and the NoInlining markers must stay exactly as they are, so callers and the designer see no difference.

In this class each published property getter, including Align, Anchors, Constraints, ParentShowHint, ShowHint and Visible, declares a local Result of the property's type. It assigns base.X to that local and returns it. The stored_Anchors, stored_ShowHint and stored_Visible methods do the same with the base method's bool. The Shape and Style getters do it with the private bevelShape and bevelStyle fields. The local is never read for anything except the return, so each pair of lines amounts to one return of the expression.

The need here is readability and consistency, not a bug. The local adds nothing semantically: the type matches the property or method return type exactly, so there is no implicit conversion that removing it could change. I will keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes on every accessor. Those are probably there so the base property is still called through its own frame, and tidying the body gives no reason to touch them. I also keep the base. prefix everywhere rather than switching to this. or dropping the qualifier. In these overrides, an unqualified or this. access would recurse into the wrapper itself. For Shape and Style, returning the backing field directly is correct, because the original getters already read those fields and not a base property.

Another option is expression-bodied members, e.g. get => base.Align. They are shorter, but the attributes sit on the accessor, so the block form stays clearer. It also keeps the setters and getters symmetrical. I also leave setters, Browsable attributes and the stored_ method names alone. The stored_ naming looks tied to some designer or streaming convention, and renaming is out of scope. The same pattern exists in the sibling wrapper classes for buttons, labels and toolbars. Those need the identical treatment, whatever their local is called (Result, result or a), so the codebase converges on one style. Any spot where the local is used for more than a pass-through still needs a look and should stay as it is.

Behaviour does not change, so tests should pin that down. Reading each property after setting it should give back what the base control reports. The stored_ methods should return the same values as before for default and non-default settings. Shape and Style should round-trip through their setters. If there is a reflection check that every wrapper accessor still carries NoInlining, it should keep passing unchanged.